Two ball bugs. Its fade never quite reaches the requested alpha, so sprites end slightly off from the value asked for. Once the ball has started, an input meant only to trigger a turn also re-runs the start logic. Fix both.

The fade coroutine lerps from the current alpha toward aValue with t stepping by Time.deltaTime / aTime. It exits as soon as t is no longer below 1, so the last colour it writes is short of the target. A fully faded-out ball may still be faintly visible. I prefer one assignment of aValue after the loop to reworking the loop bounds. It covers every frame rate, and it also covers the case where the first step alone takes t to 1 or beyond. I also need to update the comment above the loop.

In Update, the branch under the input check is a plain else after hasStarted && shouldTurn. That means it fires whenever the ball has started but shouldTurn is false, and it sets shouldMove and hasStarted to true again. Limiting it to !hasStarted keeps the start action to the first press. Once started, an input only turns the ball when shouldTurn allows. A test should pin down that a press after start, away from a turn point, changes nothing. It should also pin down that the fade lands exactly on aValue.